The juice, frozen yogurt and ice cream machine code is full of leftover redundant casts. It has `(int)` casts on values that are already ints, `this as IceCream` inside the class itself, and temporaries that only get returned. These add noise without changing behaviour. Tidy them so the code reads plainly, with no change in what happens in the game.

In the juice handler, `particles[(int) colorID].Play()` casts `colorID` before indexing. That cast only does anything if `colorID` is not already an int. Its declaration isn't among these lines, so I still need to confirm it is an int. If it is an enum or some other type, dropping the cast breaks the array index, so that check comes first. The same pattern shows up nearby. `GetColorID` copies `(int)frozenYogurt` into a local just to return it, and the ice cream trigger writes `this as IceCream` and `(this as IceCream).ColorID` from inside the class. There I can call `SetIceCream(this)` and read `ColorID` directly, assuming the enclosing class really is `IceCream`, which I should verify.

I'm keeping this strictly behaviour-preserving. I'm not touching the `First()` call, which can still throw when nothing matches. Renaming `intervalColor` to `colorID` only improves clarity. A test should confirm that each color still plays the same particle system and that the cone still gets the right ice cream.